The dashboard activity cards in the Android app refer to the invoice filter values by old, inconsistent names. This adapter uses today_activity, late_activity and upcoming_activity, and a sibling adapter uses Today, Late and Future. These no longer line up with the shared filter types, so the Android project probably does not build. Tapping a card's today, late or upcoming count should open the matching list with the right activity filters preselected, and both adapters should use one consistent set of names.

This adapter builds a list of InvoiceFilterType values when a count is tapped. A card with FutureCount above zero adds upcoming_activity, TodayCount adds today_activity, and LateCount adds late_activity. The combined tap adds today, late and upcoming in that order, each only when its count is positive. The list then goes to whichever screen matches the model name, such as QuotationActivity for "sale.order". The snake_case member names are probably out of step with the shared enums, which use the TodayActivities, LateActivities and FutureActivities style. The other adapter also uses a third spelling, Today/Late/Future, so the two are already inconsistent.

I'll rename the references here to TodayActivities, LateActivities and FutureActivities. I won't add aliases or keep the old names in the enums, because that would leave two spellings for one concept. Upcoming maps to FutureActivities, matching the FutureCount property that gates it. The ordering comment and the conditions stay as they are. Only the enum member names change, so each tap passes the same logical filters as before. The Android.Nfc using is unused here and can go.

The same rename has to reach the sibling adapter, for both InvoiceFilterType and QuotationFilterType. Its lead branch uses PipelineFilterType.Totalrevenue and Expendedrevenue, which also needs checking against the current enum. Several adapters will probably need an Activity alias to Android.App.Activity so the name doesn't clash with the GarteVel.Droid.Activity namespace. A test should check that each single-count tap passes exactly one matching filter. It should also check that the combined tap yields today, late, future in that order, skips zero counts, and that an unlisted model name opens nothing.